The editor round-trip test reloads a level from its saved copy and checks that the timer, gift target, next level and background colour match the shipped level. Today it reads those settings only after a game frame has run on the reloaded level. By then the running level has probably already changed some of them, most likely the game timer, so the comparison can fail or mislead even when the saved copy is correct. The settings should be read from the reloaded level as it stands right after loading. The check that the placed object survived the reload should stay as it is.

Right now the test calls Play.StartLevel(Level, 2) inside m_game.Get and returns only the exception, or null. It then calls m_game.Frames(1), and only after that builds an anonymous object with GameTimer, m_intVictoryCondition_TotalGifts, NextLevel, BGColor and the toy count. So every level setting is sampled after a frame of play. GameTimer is the likeliest to move in that frame. Asserting it against shipped.Timer then tests timing instead of whether the saved file kept the value. The shipped values are probably taken at load time, so the two sides are not read at the same point.

My fix is to read the settings in the same Get call that runs StartLevel, right after it returns. That call returns one anonymous object with Error, Timer, Target, Next and Color. The catch branch has to return the same anonymous type, so it fills in placeholder values: zeros, an empty string and Color.Black. The success branch casts null to Exception so both branches have the same type. The placeholders are never compared in a way that matters, because the test asserts Error is null first and fails before it reaches the comparisons. The failure message keeps the v2Placed position and now reads reloaded.Error.

The toy count has to be split out. The placed object may only show up in the pickup or enemy layer once the level has ticked, so I keep Frames(1) before counting. The count becomes a separate int, intToysReloaded, read in its own Get. The filter stays the same: template name equal to Toy and integer X position equal to v2Placed.X. The final assertion then uses intToysReloaded instead of reloaded.Toys. The assertions on Color, Target and Timer keep their names because the fields on reloaded stay the same. The checks on astrSavedObjects and intToysSavedAgain do not change.

After the change the test should pin down two things. The reloaded level's timer, target, next level and colour should equal the shipped ones at load time, with no frame drift. And exactly one placed toy should be present after a frame.